The Ui primitives' doc comments cite a design-system document by section, for example "(DS §1.6)" and "(DS Appendix B)". These references mean nothing to readers without that document. The summaries should read on their own, without pointing at section numbers elsewhere.

In TextField, the class summary calls it "A one-line text field (DS §1.6)". The AdditionalAttributes summary ends with "(DS Appendix B)". Neither tag adds anything a reader can follow from the code. The same pattern is in the other input and action primitives (TextArea, Dropdown, SegmentedButton, SearchField, Link, ToolbarButton and the toolbar divider), in ProjectColor, and in the Ui service registration comment. So I'm stripping the tags everywhere at once, not file by file, to keep the comments consistent.

I could rewrite these into fuller descriptions, but the surrounding prose already says what each part does. I only drop the parenthetical and keep the wording, so the docs don't drift. The one spot that needs care is where a citation sits inside a phrase. In ToolbarButton, "the DS §1.20 roving-tabindex lineage" has to become "the roving-tabindex lineage" and still read as a sentence. No behaviour changes, so there is nothing for a test to pin. I'll search the project for any remaining "DS §" or "DS Appendix" text.